The IFC field readers for entities such as IfcLightFixture copy their parameters into throwaway locals like `fixture` and `values` before calling the base reader. This adds noise and makes the read order harder to follow. Clean this up across the readers without changing parse behaviour.

In `IfcLightFixture.ReadFields`, `entity` is copied into `fixture` and `fields` into `values`. The only use of either is the call to `IfcFlowTerminal.ReadTerminalFields`. After that the method goes back to `fields[index++]` directly, so one method refers to the same list under two names. The aliases hold the same references, so passing `entity` and `fields` straight through behaves the same. The base fields are still read first, and `index` still lands on the kind field. The enumeration handling after that stays as it is: only a token starting with '.' is parsed, with its first and last characters cut off.

I am applying the same cleanup to `LightSourceBase`, `ActorSelection` and the solar device readers, where the same alias pattern appears. In the solar readers the position parameter is also renamed to `ipos`. The existing read-order tests should be enough. A useful regression check is that a light fixture with a dotted kind token, and one with an unset marker, parse to the same values as before and leave `index` at the same position.